AuthService's session-clearing helper is declared asynchronous but does only synchronous work and returns a completed task. Callers have to await it for nothing, which misleads readers about the behavior. The helper should read as the synchronous operation it is.

ClearSessionAsync returns a Task, yet its body is plain synchronous work. It records whether a session existed, sets _session to null, fires AuthenticationStateChanged with false if one was present, and returns Task.CompletedTask. LogoutAsync and the refresh path that handles a rejected refresh token both await it. That await suggests I/O that never happens, such as persisting the cleared session, and it adds a little state-machine overhead. I'll make it a void ClearSession and call it directly at both sites.

The other option is to keep the Task signature in case async storage cleanup is needed later. I'd rather not design for work that doesn't exist. Ordering stays the same: LogoutAsync still captures the refresh token first, then clears the session, then returns early when the token is null. The event still fires synchronously, only when there was a session.

A test should check that logout and a rejected refresh both null out the session. It should also confirm that AuthenticationStateChanged(false) is raised exactly once, and not at all when there was no session.